The bullet-refill code in the HUD holds a throwaway local variable whose only job is to carry a hard-coded zero. That makes the refill look as if it computes something it does not. The refill should plainly reset the player's bullet counter to zero with no change in behaviour. This is part of a wider sweep removing redundant locals and casts.

In the HUD refill handler, HUDScript declares `int counterBullet = 0`. It then disables the bullet animation, marks bullets as refilled and updates the bullets text. If "topCenter" exists, it assigns that local to `PlayerControlScript.counterBullet` before calling `startScaleDown()`. The local is never changed in between, so it is just a named zero. It also shares its name with the `PlayerControlScript` field, which suggests more logic than there is. The simplest fix is to drop the declaration and assign the literal `0` directly. I'm not adding a named constant, because the comment already explains that a refill resets the counter.

PauseScript's refill path has the same pattern, so it gets the same edit. The same cleanup covers other files too: an unused `EnemyBO` local, a `temp` that is always null, and redundant casts on `GetComponent`. Behaviour must not change. A test should confirm that after a refill from the HUD or the pause menu, `counterBullet` is 0 and `startScaleDown()` still runs when "topCenter" exists.